Reading or changing one entry of a box's left (identifier) list is clumsy today. Tests and helpers have to fetch the box, pull out L_細属性, cast it to an array, and index into it, and they repeat this in many places. I want a single accessor on ICATerRun, called by tests, that returns item i of a box's left list. Existing callers should then be simplified to use it.

At present `LeftAttributeName` and `SetLeftItem` each reach into the box by themselves. They call `Fld(Item("S_箱", nobox), "L_細属性")`, cast the result to `Array`, and call `GetValue(i)` on it. Test helpers in the mouse/key, file, create and draw tests copy the same chain inline, and some of them also do the get / SetFld / SetValue dance that `SetLeftItem` already covers. I plan to add a public `LeftItem(nobox, i)` that returns the element through the existing `BoxField`. `LeftAttributeName` will be built on it. I am keeping `LeftItem` read-only and not handing out the array, so callers stay on value semantics. Boxed structure elements probably come back as copies, which means writes still have to go through `SetLeftItem`.

In `SetLeftItem` I fetch the element with `LeftItem` and then store it back with a second `BoxField` call. That only works if `BoxField` returns the same array instance that lives in the box, and that array is a reference. This is what the old code relied on, where `items.SetValue` mutated the box's array in place, so the behaviour should be unchanged. Still, the second fetch is worth checking. Tests should confirm that `SetLeftItem` is visible through `LeftItem` and through a later `Item("S_箱")` read, as the DrawTests `bNotNull` case does. They should also confirm that the physical names set in FileTests round-trip.